When a bulk operation runs on Oracle with array binding, the resolved insert and update formulas are probably kept on the caller's own column mapping objects. A second run, or a different operation sharing the same mappings, can then see state left by the first. Each run should work on its own copy, leaving the caller's mappings unchanged. The two internal fields that hold these formulas should also get names and docs that say what they contain.

Today ColumnMapping has two internal string properties, DefaultFormula and UpdateSqlOverride. Their doc comments only say they are internal and unreachable from the public API. They hold what the Oracle array-binding command builder derives from FormulaInsert and FormulaUpdate, with the StagingTable and DestinationTable references replaced. The names hide that, so I rename them FormulaInsertResolved and FormulaUpdateResolved, rename their backing fields to match, and document what each holds. Every reader and writer of the old names, probably in the Oracle builder, has to move to the new ones. That sits alongside the wider renames on the operation context, such as OutputMappings, PrimaryKeyMappings and UpdateColumns.

The bigger problem is where these values live. If the builder writes them onto the mapping the caller passed in, a run's resolved SQL outlives the run. I add an internal Clone that returns a MemberwiseClone, so a run can work on a copy. I prefer this to clearing the fields after each run, which would fail if a run throws partway. A shallow copy is enough for the string fields. Any mutable reference fields on ColumnMapping would still be shared, though, and those need a look. The place where a run takes its mappings must also be changed to call Clone. A test should run the same mapping twice with different staging names and check two things: the caller's FormulaInsert and FormulaUpdate are unchanged, and neither run sees the other's resolved text.